The basic-data screens (operators, banks and accounts, guarantors, collateral, alert days) have no tests that run them as a user would. A second test class for them needs the same dialog-driving helpers that already exist in the basic-data screens test class. Today those helpers are private, so the new tests would have to duplicate that delicate timer and modal-loop code.

BasicDataScreensTests already holds the helpers that drive modal dialogs. Answer hands the next dialog to a callback on a timer of its own, so that Ui's timer, which is not re-entered, can still answer message boxes. Press invokes a dialog's non-public handler by reflection, with no DoEvents afterwards, because a dialog that closes itself would lose the end of its modal loop. Add types a name and clicks save. Pick opens a picker and double-clicks its first row. All four are private statics. The new basic-data test class needs exactly these: Answer and Press for the operator dialog, and Pick for the loan registration pickers.

Copying them would split timing-sensitive code into two places that could drift apart. Moving them to a shared helper class would also work, but it would churn the existing tests. The smallest step is to make the four helpers internal and let the new class import them with a static using. Their bodies stay the same. The test that matters is that the existing screen tests still pass and that the new class compiles and drives its dialogs through these helpers.